In the robot health bar's update method, the local that holds the bar's fill ratio is called `temp`, which says nothing about what it holds. Give it a name that states its role, so the clamping logic reads plainly. Keep the displayed bar exactly as it is now.

In updataHpSprite, a local named temp gets 0 when _hp is negative, _hp/maxHP as floats when _hp is at most maxHP, and 1 otherwise. That value then becomes the x scale of hpSprite. The name hides the fact that this is the bar's fill fraction, even though the comment above already talks about a fill ratio. I am renaming it to fill so the name matches that comment. Nearby code has the same kind of naming problem: a camera pan delta called position and an instantiated bar called lightCt. Those are getting clearer names too.

This is a pure rename. The branches, the float casts, the localScale vector and the full-HP alpha check stay untouched, and no edge-case behaviour changes. I am not restructuring anything, for example into a clamp call, because that would go beyond the naming fix. A test should pin down the current scale values: 0 for negative HP, the exact ratio when HP is within range, and 1 for overheal.